An HTML site in a presentation has no single address to open. Callers who want to load or preview the start page have to pick the location themselves for each kind of site and then attach the query string. Each site should report its full address, with user variables at their default values and the query string after a "?". A local site uses its file path and a remote site uses its URL. A BrightPlate site has no local address.

Today the abstract HTMLSite base class holds a QueryString, and each subclass keeps its location in its own form. LocalHTMLSite has a FilePath, and RemoteHTMLSite has a Url whose current value comes from GetCurrentValue. The BrightPlate site is read from the network service's library, so it has no local address. Nothing joins these into one string, so every consumer would need its own type switch. I'll add a protected abstract Address that each subclass fills in: the file path, the URL's current value, or an empty string for BrightPlate. The base class then builds the public UriSpec once. A type switch in the base class would break each time a new site kind is added, which is why I'm not doing it that way.

For the join: if the query's current value is empty, return Address unchanged. Otherwise put a "?" between them, unless the query already starts with one, so it never doubles. A query holding only a variable whose default is empty still gives text like "lang=", so the "?" stays. A test should check a remote site read from a saved file, expecting "http://127.0.0.1/page?lang=". Adding a ToString on LiveDataFeed that returns Name is a separate small change so feed lists show names.